Item types in the item name and icon lookups are written as bare numbers (1, 2, 3, 4, 6, 10), and the prayer count compares status against a bare 2. Readers have to guess that 2 means a prayer or a pregnant prayer, and the same numbers are repeated in the reward icon code and reward screens. I want these places to say which item type or prayer status they mean, with names, so the code reads clearly and stays consistent. Behaviour must stay exactly the same: same names, same icons, same counts. The small lookup helpers can be tidied along the way.

The name lookup switches on `type` with cases 1, 2, 3, 4, 5, 6 and 10. Each case sets a Japanese display name: 戦士, 祈り人, one of the four ウル names picked by `id - 1`, ドクロ, an entry from `item_list`, a memory piece name, and ドクロゴールド. The icon lookup uses the same values in an if/else chain to choose a resource path, and it checks type 6 a second time further down for the memory piece special case. The prayer counter counts entries whose `status == 2`, and its comment only says "status 2", which does not tell the reader what that status means.

The cause is plain readability. The numbers are an item type code that the whole game shares. The reward icon helpers and the reward screens use the same magic numbers, so a reader must know the mapping by heart. `GameManager.ItemType` has members for these codes: Warrior, Prayer, WarriorUru, KingDokuro, MemoryPiece and DokuroGold. I will use them wherever the matching number appears. For prayers, `PrayerParam.Status.Wait` is the status that means pregnant, so the counter should compare against it, and the comment should say Wait (2), the pregnant ones.

The parameter `type` is an int, so each case label has to be `(int)GameManager.ItemType.X`. A cast of an enum member is a constant expression, so it is valid as a case label. I could change the methods to take the enum, but that would touch every caller and the serialized `item_type` fields from the API. Casting at the comparison keeps every signature as it is. Type 5 has no matching member that I can rely on, so I leave it as the literal 5 in both the name switch and the icon chain, and I keep its `id >= 1 && id <= 10` guard. For the status check, comparing `x.param.status` with `PrayerParam.Status.Wait` only compiles if `status` is already typed as that enum. It probably is, but I need to confirm that before I rely on it.

While I am here I will fold `GetWarriorParam`, `GetPrayerParam` and `GetGravidaParam` into a single `return` of the `Find` call. Each one declared `ret = null`, assigned the `Find` result to it and returned it. `List.Find` already returns null when nothing matches, so the behaviour is the same, including the not-found case.

Edge cases stay as they are. The ウル branch still indexes `uru[id - 1]`, so an id outside 1 to 4 throws, exactly as the existing comment warns. The memory piece branch still splits ids 1 to 6 from master lookups. The icon path still returns null for master-backed memory pieces. Unknown types still get an empty name and `ItemIcon/item_empty`. Each enum member must hold exactly the number it replaces: Warrior 1, Prayer 2, WarriorUru 3, KingDokuro 4, MemoryPiece 6, DokuroGold 10. If any value is off, every branch here changes silently, so I will check the enum declaration. The other places that use these numbers (the reward icon setters, the prayer reward branches and the memory piece URL loading) should switch to the same names so the codebase agrees.

A test should check, for each item type and a representative id, that the name and icon path come out the same as before. It should cover type 5, an unknown type that returns the empty name and `item_empty`, and ids 1 to 6 against larger memory ids. It should also check that the prayer count counts only Wait entries, and that the three Get helpers return null for an id that is missing.